Several GUI components use the placeholder name "str" (or "str1"/"str2", "i") for string parameters and locals. In StringItem's constructor and its SplitString helper, the parameter is just called "str", which says nothing about its role. Rename these to names that describe what the value is, so the code reads clearly and IntelliSense shows meaningful parameter names. Behaviour must stay exactly the same.

Right now StringItem's constructor takes a String named str and assigns it to Text. SplitString takes str and scans it with IndexOfAny from numberOfChars, adding pieces via Substring. The name is generic, and in a class that already has a Text property, calling the input "text" matches what it becomes. The same pattern appears in TouchTextViewerItem and TouchTextViewerItemWithImage, in UpdateButtonText (which becomes labels/label), and in the reference-plane dialog where str1/str2 are really response types. It makes sense to do them together so the naming is consistent.

This is a pure rename, so I just replace every use inside each method. In SplitString that includes the IndexOfAny call and each Substring. Renaming a constructor or method parameter is safe for positional callers. Any caller using named arguments like str: would break at compile time, so I should search for that. Renaming a parameter to text, the same as the property, is fine because the assignment is Text = text, which differs by case. No new tests are needed beyond the existing ones. A split check, such as "a-b c" producing "a-", "b", " ", "c", would show SplitString is unchanged.